The Ember+ client can browse nodes and read parameters, but it cannot call functions. A request that targets a function at a path cannot be encoded at all: it fails with an "Unahandled Glow Type" error. Function elements in a provider's directory replies are also not read as functions. We need to invoke a function at a given path with no arguments and have the provider run it. Functions returned in directory listings should be recognisable as functions, not mistaken for nodes. Existing directory requests must go on working exactly as they do now.

Today the encoder walks the root's children and accepts only three kinds: Command, QualifiedNode and QualifiedParameter. Anything else throws a NotImplementedException, and that aborts the whole encode. EncodeRouteRequest always opens its container with the QualifiedNode tag. EncodeCommand writes only the Command tag and the command number, then closes. On the decode side, the frame handling and HandleRouteElement recognise QualifiedNode, and the latter builds a plain RouteRequest for it. A QualifiedFunction in a reply therefore falls outside those paths and is never built as an element.

To invoke a function, the request has to be a QualifiedFunction container around a Command whose number is Invoke. That command must also carry an invocation, context [2], holding an invocation id and an argument tuple, context [1], which stays empty because we pass no arguments. I could add a separate element type for function requests. I would rather reuse RouteRequest and let its Kind decide the outer tag: the path encoding, the children and the command nesting are identical to the node case, and the sender can simply set Kind before encoding. The decoder mirrors this by creating the RouteRequest with Kind set to whatever kind it read, so nodes and functions flow through the same handling and stay distinguishable. It also clears currentChannel, so values read for the function do not attach to the previous element.

Invocation ids should not repeat within a session. A static counter that is incremented before each Invoke gives increasing ids across encoder instances. The invocation block is emitted only when the command is Invoke, so GetDirectory keeps its current byte layout. I build the [2] and [1] context headers from the existing Header and BerCodec helpers, using the element-type values as context numbers. That mapping probably holds, but the byte output needs checking against the spec. Each opened indefinite container needs its own end marker: the tuple, the invocation, then the command's existing one.

Other places must change with this. The element kind enum needs QualifiedFunction and an Invocation type, and CommandType needs Invoke. The socket client needs an entry point that sends an invoke at a path, and RouteRequest's Kind must be settable. Both of those still need a look. I also update the comment in the encoder's default branch so that it names QualifiedFunction among the kinds that can be encoded.

Tests should pin down several things. An invoke request at a path encodes with the function tag, command number 33 and an invocation whose id increases on each call. A GetDirectory request produces the same bytes as before. A request whose Kind is QualifiedFunction no longer throws. A reply containing a QualifiedFunction decodes into an element whose Kind is QualifiedFunction and appears among the root's children.